Clicking a level in the level browser, or switching to another tab in the level overview, sometimes leaves the tab without its data: the fetch never happens. Selecting a level or switching tabs should always load that tab's data, exactly once per click, however many GUI passes run in that frame.

Today two flags tell UpdateLevelOverviewTabs what to fetch: mapSelected and tabsChanged. Both are reset from OnGUI drawing code. mapSelected is forced to false at the top of the map-list layout. tabsChanged is plainly assigned from selectedLevelOverviewTab != pendingLevelOverviewTab every time the tab bar is drawn. OnGUI runs several times per frame, once per event plus layout and repaint. So a flag set during the click's event pass is probably wiped by a later pass in the same frame before Update reads it. That matches tab data that silently fails to load.

I am moving the reset to the one place that consumes the flags. Both are cleared once per frame at the end of that block, which is probably UpdateLevelOverviewTabs, after the fetch decision is made. The tab bar then ORs into tabsChanged instead of assigning it, so a later pass that sees no difference cannot cancel a switch it did not witness. OnLevelClick still sets mapSelected, and nothing in the drawing code clears it anymore.

I still need to check whether that block can return early or skip its end. If it can, the flags would stay set and the fetch would repeat every frame. A test should run a click event pass followed by layout and repaint passes, then Update. It should check that the tab data is requested once, and that no second request follows on the next frame.